Form field appearance streams do not pick up their resources: the dictionary-typed entry is looked up and written under the "Matrix" key instead of "Resources". Fonts and other resources in form XObjects are therefore missed, so appearances render or save incorrectly.

The static `appearanceKey` is a `VersionedName` for "Matrix", typed `PdfObjectType.Dictionary`, with 226, `PDF_1_0` and `ReferenceFlags.Optional`. In a form XObject, Matrix is an array of numbers, and the optional dictionary entry there is Resources. So any read or write through this key targets the wrong entry. A real Matrix array probably fails the dictionary type, and the actual Resources dictionary is never reached. The fix is to change the name string to "Resources" and keep the type, 226, version and flags as they are.

The field names nearby are unclear. `matrixKey` names "BBox", for example. I could rename the fields as well, but that would spread to every usage, so I leave the identifiers alone. Whether some other key already handles "Matrix" as an array still needs a look, so that nothing loses its matrix. Because the entry is optional, streams without Resources keep working. A test should load a form field whose appearance stream has a Resources dictionary with a font and confirm it resolves. It should also confirm that a round trip writes that dictionary under /Resources.